Several 7 Days to Die test classes each carry their own copy of the same setup and teardown. Each one makes a temp folder and deletes it afterwards, and each also empties the mod inbox in the redirected user folders. The reset tests, the modifiers tests, the inventory tests and the loot tests all repeat this. If one copy drifts, a test can leave files behind that break another test. I want this cleanup written once and shared by every test that touches the inbox. The tests should keep checking exactly what they check today.

Today SevenDaysResetTests implements IDisposable itself. It holds a root string made by Directory.CreateTempSubdirectory, and its Dispose deletes that root recursively, then deletes SevenDaysInventory.Inbox if the directory exists. The modifiers, inventory and loot test classes carry the same block. Only the temp prefix changes ("bellaro-modifiers-", "bellaro-inventory-", "bellaro-saves-"), and the loot class names its field saves. Every one of these classes sits in the "User folders" collection, so the inbox is a shared location under redirected user folders. Forgetting the inbox delete in any one class would leak state into the next test.

I'll move this into two small abstract bases. TempFolder owns a protected folder field with a "bellaro-" prefix and a virtual Dispose that deletes it. It also gets Write helpers for dropping a file under the folder, which other tests can probably use. SevenDaysInbox derives from it and overrides Dispose to also clear the inbox. I chose layered bases over one class with the inbox cleanup built in because tests that never touch the 7 Days inbox should not delete it. The per-class prefixes are lost, which seems fine: the prefix is only a debugging hint, and "bellaro-" still marks the folders as ours.

In this reset test class the change is mostly mechanical. I drop IDisposable and the root field, derive from SevenDaysInbox, and replace root with folder in the Paths construction, in the WriteGame call and in the NoGame path. The other classes change the same way. In the inventory test, one local is already named folder, so references to the temp folder there become this.folder. I need to check that each rename lands on the right one. The order inside Dispose stays as it is: the temp folder goes first, then the inbox.

Nothing in the assertions should change. The reset tests still check that everything is disabled, that a backup is kept, and that a missing game folder throws DirectoryNotFoundException. The refusal test still expects an IOException for a BellaRoInventory mod it does not own. The real check is that the whole collection still passes, and that no inbox directory is left after any of these classes runs.